The menu UI test that launches the application under mono and clicks into its window is unreliable. It can pick up a leftover window with the same title, and it can hang forever if the program exits before its window appears. The test should target only the freshly started window and fail cleanly instead.

Right now the test starts the program and runs xdotool search with --sync on the window name "Prozent- und Zinsrechnung", then takes the first match. --sync blocks until some window with that name exists. That causes two problems. If another window with that title is already open, for example from an earlier test in the same run or a crashed instance, the search returns immediately and the click lands on the wrong window. If the launched process dies at startup, --sync waits indefinitely and the test never reaches its assertion.

My fix is to record the matching window IDs before the process starts. Then I poll without --sync, sleeping 500 ms between tries, and take the first ID that was not in the earlier list. The loop stops once a new window appears or Programm.HasExited is true. In the exit case Fenster stays Nothing, and the existing Assert on WaitForExit will not hang but will pass, since the process has already exited, so that still needs a check. Splitting on newline can leave an empty trailing entry in both lists, so Except should filter it out. A test of this should confirm that the click goes to the new window even when a same-named window already exists.